The name-clash handler for blocks refers to the bare name `WebBlock`. Across the model code, that name can resolve to more than one type: the classic node and the new-runtime node. The build should resolve every such reference unambiguously to the classic `Nodes` block so this code still compiles and clashes names correctly.

WebBlockHandler derives from AbstractContentNodeAbstractHandler with `WebBlock` as its type argument. GetNamesToNameClash casts `clashAgainst` to `WebBlock`, and the comment there says that cast throws for non-block objects. The model also has an `NRNodes.WebBlock` alongside `Nodes.WebBlock`, so the unqualified name is probably ambiguous, or will become so, once more namespaces are imported. In this file the intended type is the classic node, so I qualify both the generic argument and the cast as `Nodes.WebBlock`.

I prefer qualifying the name at each use over adding a using alias. That matches what sibling code already does with `Nodes.AbstractContentNode` and `NRNodes.WebBlock`, and it keeps the intent obvious. Other places need the same treatment: RuntimePropertyHandler, the child-object handler's `is WebBlock` check, the ESpace refresh step and the WebWidgets scope switch. Behaviour should not change. A test should confirm that a classic block still reserves its screen-action names, and that non-block input still throws at the cast.